Several game scripts use one-letter variables named b as guards and flags, and in the shark-pack manager b gates spawnAll to at most one accepted call per second. The name hides its purpose, which makes the spawn throttling hard to follow and easy to break. The guard should be renamed to say what it controls, with no change in behaviour.

In PasqualoManager, the private bool b starts true. spawnAll returns early when it is false. Otherwise it sets b to false and either builds the pack or releases the next two sharks. The wait coroutine sets it back to true after WaitForSeconds(1f). So b is really a "may spawnAll run now" gate. The nearby comment explains this, but the field name itself says nothing. I rename it canSpawnAll, because the true state means the call is allowed. A negated name like spawnLocked would flip every test and make a slip more likely.

It is a pure rename: the initial value and the same three read and write sites stay as they are. The one-letter b flags in OnDiskDetector and SpawnManager, and the one-letter score and count locals in TutorialManager, get matching renames so the project reads consistently. Behaviour tests should still hold: a second call within a second is ignored, and one after wait finishes is accepted.